The M1496 limit flag for row 1496 is always false, whatever I1496 holds, so every cell that reads it sees false. It should report whether I1496 has reached the E1485 limit, with the M1496U override still able only to clear it.

Today the getter for M1496 caches a constant false on its first read instead of doing a comparison. Because the override path returns the cached value ANDed with M1496U.Value, setting the override cannot turn the flag on either. The result is a flag that never fires, and downstream cells silently treat row 1496 as never having reached its limit. The comment documents this as if it were intended, but it reads like a missing expression.

The fix is to cache I1496 >= E1485 where the constant now sits. The caching, the OnPropertyCached("M1496") notification and the AND with M1496U stay as they are, so the override can still only clear the flag. I use >= because the comparison is meant to include the boundary. I also rewrite the summary comment to describe the real behaviour. It is worth checking whether I1496 or E1485 changes clear the "M1496" cache entry. If they do not, a stale value could persist, but that would be a separate problem. A test should pin down four cases: I1496 below E1485 gives false, equal gives true, above gives true, and M1496U set to false forces false when the base is true.